The registration test only checks that the dvergr_reset command name appears in the terminal's command table. It never shows that the command runs in the game console. The test should run the command through the game console host and confirm it prints its usage text, so that broken wiring is caught.

At present the test asserts that CommandManager lists a custom command named "dvergr_reset" and that Terminal.commands holds that key. A key in the dictionary only proves registration. It does not prove that typing the command reaches our handler or that the handler writes anything back. I want to run it through the test host's command entry point, Host.Command, and then look at Host.ConsoleOutput for the usage line "Usage: dvergr_reset <site|boss|quests|friendship|all>".

If Host.Command and ConsoleOutput do not exist in the harness yet, I will need to add them there, probably by sending input into the terminal and capturing the lines it writes. Calling it with no arguments is the cheap path, because it should only print usage and reset nothing. That keeps the later RPC assertions in the same test unaffected. The test pins down that the command succeeds and that it prints the exact usage string.